In ET_DragIon, the helper named GetRandomPosition returns a random value between -_b and _b, which is an offset added to a base coordinate, not a position. The misleading name makes the start-position code harder to read. It should be renamed to describe what it actually returns.

GetRandomPosition takes a bound _b and returns Random.Range(-_b, _b). Its only job is to produce a symmetric random shift. The caller adds that shift to _v.x or _v.y to build a Vector3 whose z is always _kludgeFloat. So the real position is built by the caller, and the helper only produces the offset. A name like GetRandomPosition suggests it returns a point in space, which clashes with the comment above the caller that talks about shifting each axis. I could change the comment or fold the helper inline, but a clearer name keeps the small reuse and lets the call read as "offset plus base."

This is a pure rename, so behavior, the range and the z value all stay the same. The method is private, so the two uses in this class's start-position method should be the only callers. I'll still search the project for any reflection or string-based reference to the old name. There is nothing new for a test to cover. The existing behavior, where x and y each land within ±RandomStartModifier of the base, should still hold.